The steel bolted end-plate connection factory, which creates, modifies, copies and updates column-to-beam connections, no longer builds against the current shared extension, geometry and data libraries. Members it relies on have been renamed or changed signature. The factory must compile again and behave exactly as before. That covers reading section dimensions, the beam-touches-column test, plate and cut-plane placement, weld sizing, saving and restoring connection data, refreshing the joint list on the general page, and removing a connection. The bolted connection command should keep working without any change in results for users.

Today the factory derives from REXConnectionBaseFactory with the connection extension taken from the ExtensionInterfaces namespace. Every Run* method and helper casts ThisExtension to that type to reach ThisData. Section sizes come from the terse profile fields d, bf, tw, tf and ra. Point3d is read through lowercase x, y and z, and planes are shifted by writing to Plane.d. Connection data is serialized with Save(ref writer) and Load(ref reader). The general page's joint list is refreshed through a member called QMfCfaBkd, whose meaning is unclear. RemoveConnection calls OnClear(ref ret). Each of these points binds to a shared API whose shape has moved. The sibling knee-connection, Revit factory and geometry-dialog code are being moved to the ExtensionAccessor namespace at the same time, so this file has to follow.

The fix is a straight rename, one to one, onto the new names. The extension type becomes ExtensionAccessor.SteelConnectionExtension in the base-class argument and in every cast. The profile fields map to Depth, FlangeWidth, WebThickness, FlangeThickness and RootRadius. The point coordinates become X, Y and Z, Plane.d becomes Plane.Offset, and the joint-list call goes through JointNoNameControl. I could instead add a small adapter or extension methods that bring the old short names back. That would keep the edit small, but it leaves this file speaking a dialect no other module uses, and it hides which API is real. The knee connection and the Revit factory simply adopt the new names, so I do the same here. I also drop the Misc usings from Autodesk.REX.Common, Autodesk.REX.Controls and REX.Common, which nothing here needs any more.

Save and Load now require a data mode. The one thing that really matters is that writer and reader agree. saveConnection and saveSelConnection write with REXExtensionData.DataMode.ModeObject, and the two load paths have to read with that same mode. If they differed, a copied or updated connection would probably be restored from a misread stream. I use ModeObject everywhere. It fits the per-object storage these strings represent, but I still need to confirm that choice against what the data class's default used to do. OnClear has moved to an out parameter. The local ret is already set to false beforehand, so passing it with out keeps the call site valid, and the result is still ignored.

The geometry must come through unchanged, so I copy every comparison exactly rather than tidying it. The first end-point test widens pr1's bounding box by Depth on every side. The second keeps the lower bounds unwidened and compares X-Depth against Max+Depth on each axis, which allows two depths above. That asymmetry is what the code does now, and this change is not the place to alter it. Likewise the normal still flips when plane1.Offset exceeds plane2.Offset. The beam cut plane still moves back by the front plate thickness, converted with ToModelUnits. The origin plane still moves by half the column Depth.

In the weld sections the rule stays the same: take the thicker of FlangeThickness and WebThickness, then double it. The default plate still takes the column's FlangeThickness for its thickness and the narrower FlangeWidth of the two members for its width. The section-reading block keeps converting through ToDataUnits for both column and beam. I still need to check whether other files in this project use the old profile or point names, because the build will show them only once this file compiles.

A test should round-trip a populated Data through saveConnection and the matching load path and compare the fields. It should check the touch test with a beam ending just short of the column, inside the Depth margin, and with one clearly outside it. It should also check that the created end plate and beam cut land where they did before for a standard column and beam pair. Finally, it should confirm that RemoveConnection and the RASS:UpdateJointsNoName command run without errors.